The flip handlers in ElrevanImageFlip store the transform's scale in a local named objSca. The name is cryptic and makes the code harder to read. I want a clear name in ClickFlipX and the Y-flip handler, in line with the naming cleanups happening elsewhere, with no change in behaviour.

Each handler reads gameObject.transform.localScale into a local Vector3 called objSca. It builds a new vector with one axis multiplied by -1: y in the Y-flip handler, x in ClickFlipX. Then it writes the vector back to localScale. The Y handler also toggles isFilpY first. The only problem is the abbreviation objSca, which hides what the variable holds. I rename it to scale in both methods. It is method-local, so nothing outside the file refers to it.

I could inline the whole thing into a single assignment to localScale. A plain rename keeps the read-modify-write structure readable and lowers the chance of a slip. I leave isFilpY and the "Filp X" log text alone: the field may be referenced elsewhere, and the log text goes only to Unity's debug log and is not part of the local variable. A test should pin down that each click negates only its own axis, and that two clicks restore the original scale.